The Form1 handler tests include a check on the designer's layout rather than on what the handlers do. It breaks whenever controls are rearranged, created at load time, or relabelled, even when behaviour is unchanged. The suite should test handler behaviour only.

`DesignerGivesEveryControlItsPlace` builds a bare `Form1` and uses reflection over every field whose type is a `Control`. It fails if any named control other than a `Form` or `ToolStripDropDown` has no parent. It also asserts that `tabGSIS` is captioned "Search" and that `trvPlaylists` sits on `tabPlaylists`. Its own comment shows the strain: `helperCalroMex` is only attached on load, and the context menus have to be exempted by type. Every control created in code, and every moved or renamed tab, means more special cases in a test that says nothing about the handlers this class is about.

I could widen the exemptions or move the check into a separate layout test. But a test that pins the designer's tree and a caption mostly duplicates what the designer file states, so I'm dropping it. The remaining tests, such as `SearchTabInitFillsSeasonsAndTheSeasonTypesWeeks`, still reach controls through `Member` and `InitializedForm`. `AnyMember` may now be used only by the `Member` helper, so I need to check whether it still has other callers.